Merging one routes database into another always copies everything from the source: every route, point and user object from every author and date. Users who exchange field data need to merge only part of it, for example one author's work or a chosen date range, so that the destination does not fill up with unwanted records. The merge should accept an optional selection by author and dates. When no selection is given, it should still merge everything as it does today.

MergeDatabase opens the source library and gathers its authors, route types, routes, points, route-point links, off-route points and user objects. It then merges them into the destination by id, with no way to narrow what goes across. I plan to add an optional predicate parameter that takes an Author and the dates involved, defaulting to null, so existing callers keep the full merge. A single callback is more flexible than separate author and date arguments, and the caller decides what counts as a match. A route has to be kept or dropped as a whole, so I pass the predicate the Created dates of all its points through routePoints. A point is kept if it belongs to a surviving route, or if it is an off-route point whose own author and date pass. User objects are checked against their own author and Created date at the place where they are inserted.

I apply the filter after the invariants and sample types are resolved and before the MergeSetById calls. Authors, route types and similar reference sets are still merged in full, which is harmless. A route with no points gets an empty date sequence, so the predicate has to handle that case. The related collections still need a look: route-point links and invariants for dropped routes or points probably need filtering too, or they may reference entities that are never merged. Tests should cover a null filter giving the same result as today, an author filter keeping only that author's routes, off-route points and user objects, and a date filter keeping or dropping a route as a whole.